The Tahoe family's MainForm code has no way to open four of its tool windows: phase and frequency, input settings, engineering, and the current sense estimator. Users should be able to open each one from MainForm. If the window is already open, it should come to the front instead of opening a second copy. If it was closed, a fresh one should open. This should match how the other families' windows already behave.

The Tahoe part of MainForm has nothing that opens the phase and frequency, input settings, engineering or current sense estimator windows. In the files for the other families, the same work is also being filled in: Sierra is getting phase-and-frequency and engineering openers, and Sequoia is getting a phase-and-frequency one. I'll give Tahoe four private subs in the same shape. Each checks its form field, such as frmTahoeEngineering. If the field is Nothing or IsDisposed, it creates a new instance. Then it calls BringToFront if the form is visible, or Show if it isn't. The IsDisposed check matters because a modeless form that the user closes is disposed but the field still holds it, and calling Show on that would throw. A generic helper taking a form type would cut the repetition, but the sibling files repeat the block per window. Keeping the same form makes the families easy to compare.

I still need to check where the frmTahoe… fields are declared and that each form class exists under the name I construct. I also need to confirm where these subs get called, probably from the family Select Case menu handlers. The Tahoe cases are leaving the password menu handlers, so that dispatch also needs a look. A test should confirm four things: the first call opens the window, a second call reuses that same instance, a call after closing creates a new one, and a hidden form is shown rather than recreated.